The scripts are cluttered with casts that do nothing. In the box-following coroutine of SmoothFollow, each of the eight boxes is picked with `(kutuobjeN as GameObject).transform` even though these fields already hold GameObjects. Elsewhere, component lookups cast through `object` first, a component is cast to `bool` before a null check, and a wait time is written as `(float)2`. This noise makes the scripts harder to read and review. I want these casts gone across the scripts. Box selection, text updates, timing and sounds must behave exactly as they do now.

Today the coroutine in SmoothFollow looks up Kutu1 through Kutu8 with GameObject.Find and stores them in kutuobje1 to kutuobje8. It then sets target to box 1 by default. For objesec values 1 to 8 it picks the matching box, waits sayisaniye seconds, sets sayidegiskont on the Oyunmuzik component of ses, and writes the matching kutuN value from Sayilaritut into that box's TextMesh. Every place that reads the box's transform first does `kutuobjeN as GameObject`, including the default assignment.

That `as` converts a GameObject to GameObject, so it is an identity. The same fields are already used directly a few lines later as `kutuobje2.GetComponent(...)`, and they are assigned from GameObject.Find. Both point to the fields being declared as GameObject, and I'll confirm the declarations before editing. If they were typed more loosely, the direct GetComponent calls would not compile, so the cast adds nothing. Reading `kutuobjeN.transform` directly is what the code already means.

Null handling doesn't move. If a Find fails and a field is null, `null as GameObject` is still null, and `.transform` throws on it either way. Unity's overloaded equality plays no part, because `as` neither tests nor converts anything here. The default-to-box-1 path for an objesec outside 1–8 keeps the same target, and it still changes no text or colour. Nothing about the delay or the order of the sayidegiskont flag and the text write changes.

I could collapse the eight nested branches into an array indexed by objesec, and the repetition invites that. It would change the control structure, though, and that means re-checking the default case and the out-of-range values. That is a separate refactor. This pass only strips redundant casts, so the branches stay as they are.

The same cleanup has to run through the other scripts so the project reads consistently. In Zamansayac, Menuses, Oyunkontrol and Dokunma, component lookups are written as `(Type)(object)x.GetComponent(typeof(Type))`. GetComponent returns a Component, and casting that straight to the script type is a normal downcast, so the detour through `object` is dropped. In SmoothLookAt, `(bool)GetComponent<Rigidbody>()` becomes a plain check. Unity's implicit bool conversion on Object is what runs in both forms, so freezeRotation is still set only when a Rigidbody exists. In Oyunkontrol's reklamayarla, `(float)2` becomes `2f`, and the two-second wait before the ad check stays the same. The remaining scripts probably carry the same patterns and still need a look, but each edit should be just as mechanical.

Since nothing should change at runtime, a test should pin down current behaviour and not new behaviour. For each objesec from 1 to 8, it should check that target ends up on the transform of the matching Kutu object. It should also check that, after sayisaniye, that box's TextMesh shows the corresponding Sayilaritut value and sayidegiskont is true. An objesec of 0 or 9 should leave target on Kutu1 and touch no text. Beyond that, the project compiling cleanly is the main check, and one run through the timer should show the countdown reaching 00.00 and setting oyundurum to 3 as before.